Credit acceptance reports success before the server has stored the accepted rows. If that save fails, credits are still granted. Loading the offerwall also breaks when an entry has no image. Credits should only be granted after a confirmed save, and imageless offers should still load.

In the accept coroutine I sum each row's "credit", mark it "acceptStatus" = "Y", then fire parseObjectList.SaveAllAsync() and never wait for it. The callback then reports true with the count right away. If the save fails, the player keeps credits the server still sees as unaccepted, so they could probably be claimed again. The method is already a coroutine, so I can keep the returned task, yield null until IsCompleted, and on IsFaulted call callback(false, 0) and break. Blocking on the task would freeze the main thread, so I'll poll it the way CloudControl does.

In the offerwall loop, Get<ParseFile>("image") throws when the column is missing. That aborts the whole list. I'll guard it with ContainsKey and skip the picture request, but still add the entry. A test should check that a faulted save returns false with 0, and that an offer without an image still shows up in offerwallDataList.